The data source code is hard to read and maintain. The accessor that reads a setting from a data source definition has a short name that says nothing about what it does, and so does the method returning a data source's column sub-expressions. Every constructor that loads a data source from configuration goes through that unclear accessor. Both members should get descriptive names, applied consistently across the project, so the code can be followed and reviewed. Behaviour must not change: the same entries are read with the same defaults, and every data source type loads as before.

Today every data source constructor that takes a DataSourceDefinition reads its settings through a member called bub, passing a key and a default. FromConfiguration uses it to read the type, the name and the dialect. DatasourceSydadexServer, DatasourceGeneric, DatasourceNamed, DatasourceSqlServer and DatasourceSqlServerFile use it to fill their own properties. Some keys come from Messages.cqf with numeric arguments. The SQL Server file variant passes literal names such as "Server" and "Attach". Separately, a data source class has an internal method wg that returns an empty ColumnExpression array. Neither name tells a reader what the member does, and that is the whole problem. The logic is fine, but nobody can review it without tracing each call.

I plan to rename bub to GetValue, because it takes a key and a fallback and returns the stored value or that fallback. I will rename wg to GetSubExpressions, because it returns the column expressions beneath a node. I am doing a straight rename, not adding a wrapper or a typed accessor for each key. A wrapper would leave the unclear member in place. Typed accessors would change conversion behaviour, for example the hard cast to Uri in DatasourceSydadexServer and the Conversions.ToBoolean with a true default for IntegratedSecurity. All of those casts and conversions stay exactly as they are. I will not touch the Messages.cqf arguments or try to give them names, because I cannot read what they stand for.

Most of the work is outside this file. bub has to be renamed where DataSourceDefinition declares it. wg is overridden elsewhere, and PeriodFunction overrides it to return its inner value, so every declaration and override of wg has to move together. If one is missed, an override will fail to compile, or a same-named non-virtual member will silently hide the new one. The related renames in the node builder and the query classes (ewc to Value, elm to GetSelects and so on) belong to the same cleanup. I should grep for any leftover bub or wg uses, including any reflection or string-based lookups, which would probably break quietly.

Several edge cases must stay exactly as they are. FromConfiguration still assigns Name after construction, so on a DatasourceNamed a configured name still reaches the setter and throws. An unrecognised dialect value still maps to SqlDialect.Other through ToEnum. When the dialect entry is absent, the dialect set by the constructor stays, including the SQLServer dialect that DatasourceSqlServer forces. DatasourceSydadexServer still falls back to its second key only when the first gives null. A non-Uri value there still throws InvalidCastException.

Since this is meant to change no behaviour, tests should pin down loading rather than the names. Load each data source type from a definition and check its properties. Check the IntegratedSecurity default of true when the entry is missing. Check that a bogus dialect string gives Other, and that a missing dialect keeps the constructor's value. Check the Sydadex server address fallback, and that the named source still throws when given a name. A test should also confirm that GetSubExpressions on the base data source returns an empty sequence, and that PeriodFunction returns its single inner value.

Finally, I will build the whole solution rather than just this project. Internal members can be reached through friend assemblies, and a missed caller of the old names should fail the build, not surface later.